Solving or inverting a singular matrix whose zero pivot only shows up in the last diagonal entry, such as {{1,2},{2,4}}, does not report failure. Solve yields Infinity or NaN instead of false, and the LU decomposition still marks the matrix regular. Both should report the matrix as singular.

During elimination, the solve routine sets `success` to false on a singular pivot. But the last pivot, a[n-1,n-1], is never checked. After the loops it can be exactly zero, and back substitution then divides by it, giving Infinity or NaN while the routine returns true. `LUDecomposition` has the same gap: it only sets perm[dim-1] for the last row and never looks at that diagonal entry, so `regularA` stays set. `Inverse` probably relies on that flag to return null, so it needs a look.

The last pivot is only final once elimination is over, so I check it right there. In the solver, I add it to the existing `!success` early return. In `LUDecomposition`, I clear `regularA` while still returning true, which matches how the other pivots are handled. This also covers a 1×1 matrix, where the elimination loop checks nothing. As before, a and b are already partly changed when false is returned. Tests should expect Solve to return false and Inverse to return null for {{1,2},{2,4}}.